Callers can only ask whether an already-parsed IP address belongs to this machine. Some code holds a host name or a dotted address string and also needs to know whether it points back to the local machine. Add a string-based overload that resolves the name and answers the same question.

The utility class already has IsAddressLocal taking an IPAddress and the machine's addresses, plus GetLocalAddresses, which returns the host's own IPAddress array. A caller that only has a host name would have to resolve it itself and loop over the results. I'll add an overload that takes a string, resolves it with Dns.GetHostAddresses, and returns true as soon as any resolved address counts as local under the existing IPAddress overload. That way there is one definition of "local", and the new method only adds name resolution on top. A literal IP string also works, because GetHostAddresses returns it directly.

Edge cases: a name that resolves to several addresses counts as local if any one of them matches. A name that does not resolve throws from Dns instead of returning false. I'm leaving that as it is, so callers that pass user input probably need to handle it. A test should check that "localhost" or a machine address is reported as local, and that a non-local literal IP is not.